The replacement stock ledger reports the wrong outgoing quantity. For each product the "out" figure counts the replaced-out quantity twice and then adds the free quantity. For AMOXY 250, 8 + 1 free shows as 17. Because of this the closing stock is wrong and can even come out near zero or below. The error appears in the plain, fast and weight/case versions of the report. The out quantity should be quantity plus free, counted once. Closing should equal opening plus in minus out, and replace-outs dated before the period should reduce the opening. Users rely on these figures to reconcile replacement stock.

Right now the replacement stock ledger's outgoing column is built from an expression that adds quantity, then quantity again, then the free quantity. The test encodes this: AMOXY 250 shows 17 out for a replace-out of 8 plus 1 free, and PARACET 500 shows 8 out for a replace-out of 4. The out value is already right, 45.00 and 48.00, which means the rate is applied to quantity plus free only once. So the fault is limited to the quantity sum. The closing quantity is derived from the inflated out figure, so AMOXY closes at 1 when it should close at 9, and PARACET closes at 1 when it should close at 5.

The fix is to make the out quantity quantity plus free in every variant that builds it: NK_ReplacementStockLedger_main, NK_ReplacementStockLedger_main_Fast and NK_ReplacementStockLedger_main_g160318. The expected rows from all three currently carry the doubled figure, so each builds its own SQL or repeats the same expression. I want to find every copy of that summation and correct it. Patching only the shared display code would not work, because the closing and the totals rows are computed from the same wrong sum. The totals rows TOTAL-1 and TOTAL-2 should then follow without separate work, as should the weight and case columns in the g160318 version. Those columns appear to be derived from the quantities: weight at 0.2 a piece and cases at 5 a case give 9 as 1.8 and 1-4.

The opening balance needs the same treatment. Today the test has only an April replace-in before the period, so it never checks whether earlier replace-outs are subtracted from the opening, or whether that subtraction has the same doubling. I need to look at how each variant computes the opening. I want it to be earlier ins minus earlier outs, with free quantity counted once on both sides and valued at the rate. For the new fixture that gives 6 − (1 + 1) = 4, and 30.00 − 10.00 = 20.00.

Some edge cases matter here. Free quantity on the out side is valued at the rate, so 8 + 1 at 5.00 gives 45.00. The opening has to follow that same convention or the value columns will not reconcile. I am not changing that valuation, only the quantity. A product with no movement before the period, such as PARACET, must still show an opening of 0 and 0.00. In the g160318 version the case split of an opening of 4 with 5 a case should read 0-4, not 1-something.

For the test, I am adding an April replace-out of 1 plus 1 free at 5.00 for AMOXY alongside the existing April replace-in. That puts the opening path under test. The test should then pin the whole row, with opening, in, out and closing all consistent with closing = opening + in − out in both quantity and value: AMOXY 4/20.00, 12/60.00, 9/45.00, 7/35.00. PARACET should read 9/102.00 in, 4/48.00 out and 5/54.00 closing. The running totals should read 4/20.00, 21/162.00, 13/93.00 and 12/89.00.

I am also rewriting the test comments so they describe the intended arithmetic and not the old doubled sum. The weight/case row for AMOXY should check every derived column: 0.8 and 0-4 for the opening, 2.4 and 2-2 for in, 1.8 and 1-4 for out, and 1.4 and 1-2 for closing. That way any variant that still double-counts fails loudly.